DTG.Fullpath_Add_HHMMSS always joins the directory and the new file name with a backslash. On Linux or macOS a path like logs/app/file.log comes back mangled. The function should rebuild the path with the platform's own directory separator, so it works across operating systems.

Right now Fullpath_Add_HHMMSS splits the input into a directory part (cwork) and a basename. It appends "_" plus the HHMMSS suffix and the extension to the basename, then rebuilds the path as cwork + "\\" + basename. A bare file name has an empty cwork and comes back with no prefix. The hard-coded backslash is the bug. It is right only on Windows, so elsewhere the result mixes separators. I'll swap it for System.IO.Path.DirectorySeparatorChar and keep the empty-directory branch as it is. Path.Combine would also work, but a single-character swap keeps the behavior identical on Windows. I'll update the comment to match.

For the test, the existing Windows literal case stays. I'll add a case that builds the folder and the expected output with Path.Combine("logs", "app"), so the expected string matches on any OS. The test passes the full path through Assert_Clock and checks that the suffix lands on the file name inside that folder.